BattleSceneController should build cleanly after the project-wide move from the UniLinq package to System.Linq. With the old import, and with the bonded card's rank list written as a bare Rank, the file is tied to UniLinq and leaves unclear which Rank type is meant.

BattleSceneController imports UniLinq for its LINQ calls. When it builds a placeholder bonded card (star 1, heroid -10, lv 60, rank_lv 8), it sets ranks to a new List<Rank> using the bare name Rank. The project is replacing UniLinq with System.Linq everywhere, and Util, SkinMgr, HelixSingleton and others get the same import swap. The controller has to follow, or it keeps depending on a library that is being dropped.

For Rank I qualify the name as CommandDataObjects.Rank rather than adding another using directive. Util now writes its Detail extension against CommandDataObjects.Rank. This file already pulls in Data and Helix, so an explicit name avoids any ambiguity with a same-named type in those namespaces. That is probably why the bare name is fragile.

The LINQ calls here should behave the same under System.Linq, but that is worth a quick check. A check should confirm that the file compiles, that bonded cards still get an empty rank list, and that Detail still resolves on its entries.